When a user saves configuration changes while the user list is refreshing, the save is silently skipped and the edits are never written. A save requested during a refresh should go through once the refresh finishes, and the UI should stay responsive while it waits.

Right now `RefreshUserListAsync` and `SaveChanges` share the `_UpdatingOrSaving` flag through `Interlocked.Exchange`. If it is already 1, either call just returns. Dropping a redundant refresh is fine, but dropping a save loses the user's work with no sign that anything happened. I want `SaveChanges` to wait for the flag to be free and then take it. `Interlocked.CompareExchange(ref _UpdatingOrSaving, 1, 0)` in a loop gives me that: it only sets the flag when it reads 0.

A plain spin or a blocking wait would probably deadlock. The refresh invokes onto the UI thread, and `SaveChanges` likely runs on that same thread. So the loop calls `Application.DoEvents()` to let those invokes through, plus `Thread.Yield()` so it doesn't burn a core. `DoEvents` allows re-entrancy, so a second save click could start its own wait loop; that probably needs a look. The refresh path and the comment there have to describe the new split: refresh is dropped, save waits. A test should check that a save issued mid-refresh completes after the refresh and persists the changes.